Translations break once messages.txt holds more than one language column: a German lookup returns the German text with the French column still attached, and an empty German cell does not fall back to the English key. Reading messages.txt can also fail while the app holds it open to log untranslated strings, and the same missing string gets logged again on every lookup. Forms that use checked list boxes, tool bars, tool strips or tree views stay in English because those controls are not localized. Multi-language files, repeated misses and these controls should all work.

Today the loader reads the header, finds the column index j for the requested locale, then splits each line with a limit of j+1 parts. The comment says this keeps extra tabs in the last part. That is fine when the wanted column is the last one, but it breaks as soon as a second locale column exists. With de_DE at index 2 and fr_FR after it, the line "Open, Menu, Öffnen, Ouvrir" gives a third part of "Öffnen" plus a tab plus "Ouvrir". A German cell that is empty but followed by a French one is also not empty after the limited split, so the fallback to the key text never fires. The limit exists only to absorb tabs, yet the escaped format already writes tabs inside messages as escapes. So I will split on every separator and drop the limit and its variable. The columns.Length > j check then skips short lines as before, and an empty cell falls back to the key.

The second problem is file sharing. The miss log is a StreamWriter on messages.txt, opened with FileAccess.Write and no share flag. The Locales getter and the loader open the same file through a plain StreamReader. Once the log is open, a later read, such as after a language switch, can be refused. I will open both readers as FileStreams with FileAccess.Read and FileShare.ReadWrite, and open both log writers, the create path and the truncate path, with FileShare.Read so that they allow those readers. Opening a reader while a writer is active only works when each side allows the other's access, so the readers have to allow writing.

Third, a miss in Msg calls LogWrite and returns "?!" plus the text, but it never records the miss. Every later call for the same key logs it again. I will store "?!"+key.message in messages under that key, so the next lookup is served from the table and goes through Unescape. I need to confirm that key.message is the escaped form, so that Unescape gives back the same text the first call returned. A key that is only in the log and not in the table should still be logged once per run, and I need to keep that true.

Fourth, the localizer handles group boxes, menus and plain controls, but not CheckedListBox, ToolBar, ToolStrip or TreeView. For CheckedListBox I will translate only the items that are strings and leave other objects alone. For ToolBar I will put button text under TOOLBAR and tooltips under TOOLTIP, whatever category is passed. For ToolStrip I will use MENU for ToolStripMenuItem, matching the existing menu lookup, TOOLBAR for other items and TOOLTIP for tooltips, and recurse into ToolStripDropDownItem children. TreeView nodes use the passed category and recurse through the child nodes. I still need to check whether the generic Localize dispatch over a control collection reaches these new methods or whether callers must invoke them directly.

One edge case needs a look: items whose Text or ToolTipText is empty or null. How Msg treats an empty string decides whether such items add junk lines to the miss log.

Tests should run in a temp folder with a two-locale messages.txt and close the static log between cases. They should check that German and French both resolve, including the "Save" row, whose German cell is empty so it falls back to the key while French still resolves. Escaped newlines and tabs should round-trip. A repeated miss should appear only once in the file. Locales should be readable while the log is open. Each new localizer should be checked on nested tool strip drop-downs and tree nodes.